Several debug log calls and event handlers downcast their entity to Core.Entity before calling methods such as getLifeProcessVersion, getGuid or getEntity. These casts are redundant noise: the values they wrap already give access to those methods, so the casts only clutter hot logging paths and popup event handlers. If the types ever diverge, they also become a place where a runtime cast can fail. I'd like these redundant casts cleaned out so that the behaviour and log output stay exactly as they are, but the code reads directly.

In this behaviour-tree node, the debug logging wraps `entity` in `((Core.Entity)entity)` three times, once in each log line, just to call `getLifeProcessVersion()`. Elsewhere in the same method, `entity.getComponent<AnimationComponent>(...)` is called directly, so the variable is already usable without a cast for component access. The matching code in the other files has the same pattern. One spot downcasts `entity` after an `is Core.Entity` check to call `getGuid()`. Three popup event handlers downcast `evt.targetEntity` or `evt.myEntity` to call `getEntity()`. Probably the declared types already expose these methods, which would make the casts dead weight, but that still needs a check on each declaration.

The fix I want is to drop the casts and call the methods on the values directly. I don't want to add new helper wrappers or change field types, because the goal is purely a readability cleanup with identical runtime behaviour. The log message strings and the surrounding state transitions stay as they are: ActionsComplete → AnimationRunning → AnimationComplete, the `Play()` calls, and `SetFindingProcess(PathFindingProcess.None)`.

The main edge case is compilation. If any declared type lacks the method, removing the cast breaks the build, so I have to confirm each call resolves. In the guid logger, the `is Core.Entity` guard stays, so that branch is still only taken for that type. A test doesn't need to cover much here. It should confirm the build succeeds and that the debug output and popup-hiding on CheckMarkEvent and EntityBindEvent behave as before.